The actor tests are written for a world with no gravity and no floor. Actors are placed at arbitrary heights such as y = 1 or y = -2.5, and assertions expect those heights to stay fixed. Grenades are only checked for pointing upward, never for arcing.

Once the test world has real gravity and a floor at y = 0, these tests should reflect it. Walkers, goats and boars should rest on the floor, and a freshly thrown grenade should lose upward speed from one frame to the next. A soldier on its last hit point should still be moving. This matters because the suite should catch regressions in how actors behave under physics, not just in a frozen layout.

Right now these tests assume a world without gravity. The patrol test asserts that the walker's y stays exactly 1 every step. The goat capture test puts the goat at (6, 1, 0) and expects y to be exactly 1 afterwards. The boar test parks both the boar's parent and the player at y = -2.5, so they share a level with nothing underneath them. The boss test only checks that every grenade has negative x velocity and positive y velocity. With a floor at y = 0 and gravity acting on rigidbodies, these heights are no longer stable. An actor dropped at y = 1 falls, so exact-equality assertions on y would break or quietly test the wrong thing.

I'll move every actor onto the floor at y = 0. The y checks become comparisons to 0 at 3 decimal places, because a body resting on a collider can settle with tiny float noise. In the boar test I drop the separate placement of the player next to the boar, since both now live on the same floor. The later move to x = -20 keeps y at 0. Tests in other suites get the same treatment: the HUD label's expected height follows the player down to the floor, and the jump tests now expect a capped, decaying velocity and a landing.

Checking only that the first grenades have positive y velocity says nothing about gravity and could be flaky, because grenades thrown earlier may already be falling. Instead I keep the x < 0 check on the existing grenades. Then I step until a new grenade appears, record its vertical velocity, step once more, and require the new value to lie between 0 and vy - 0.1. That pins two things: the grenade is affected by gravity, and it is still rising right after the throw. The bullet probably needs gravityScale 0 so shots stay straight. The boss needs its own Rigidbody2D and the grenade a collider so both interact with the floor.

In the soldier test I add a check at hp = 1: after one step, the soldier's x must change over one further step. With gravity in play, I want to pin that a nearly dead soldier keeps walking along the floor rather than stalling, before hp = 0 disables its collider. The while loop waiting for a new grenade relies on the boss throwing again. If it never does, the loop would spin, so I should confirm the throw cadence holds under the new physics.